The Apply Suggestions and Remove Marked Parts commands currently get the shared command class's default behaviour, which does not suit these two part-removal actions. They should opt out of that default. Restore Removed Parts and the other commands should keep behaving as they do now.

Both commands are built with the two-argument RelayCommand constructor: an action plus a CanExecute predicate. ApplySuggestionsCommand runs RemoveSuggestedParts when PartListOwner has parts. RemoveMarkedPartsCommand runs RemoveMarkedParts when _marks.Any holds. That constructor gives them the same default as every other command. Both actions take parts out of the scene and the face count, and for them that default is probably wrong. RestoreRemovedPartsCommand undoes the removals, and I want it to keep the current default.

The shared command class needs a third constructor parameter that stays optional, and that work sits in another file. I pass false only at these two sites and leave the rest untouched. That is more contained than changing the class-wide default, which would affect every command, restore included. The predicates stay as they are. A test should pin down that both removal commands use the non-default setting while the restore command keeps the default, and that CanExecute still follows HasParts and _marks.Any exactly as before.